Profiles in the management console have no protection panes, so protection has to be set per server even when the servers share a profile. A profile should offer the same protection panes as a server and save its settings at profile scope.

This method builds a server's protection pages: the hub view, attachment filtering, bulk messages and a save command. It also hosts a test facade keyed by server.Name. To reuse it for profiles, I am making ProfileNodes derive from ServerNodes. A profile's Name then becomes the FQDN of its first member server, or the profile name when it has no members. Keyed by Name, the profile's facade would probably clash with the real server's facade for that machine, and tests could not find it under the profile. Keying by server.Node.DisplayName makes each facade follow its own console node. I still need to check that a server node's display name matches the name its facade was keyed by before, so existing server lookups keep working.

The profile-level work happens in the node setup. It builds a ProfileScopedConfiguration and a BatchLoader and passes them into ProfileNodes. It calls AddProtectionPanes for the profile, and AddProfileReportsAndUpdatesPanes calls AddUpdatesPanes. The reports pane reuses profile.Loader. A test should show the profile's protection pane under "Profiles/Sales" with the ProfileServer centralization state. Turning antivirus off there and applying should change the domain-level IVsapiScanningSettings2 but leave the member server's own subset enabled. The profile's Updates panes should appear with antivirus update settings, and no message boxes should come up.